The on/off toggle in FakeTVFrames wraps its null checks of offMeshFilter and meshFilter in explicit bool casts. These read as noise and differ from normal Unity style. The same checks should read idiomatically, with no change in how the TV screen renderers switch.

When bOn is true, the method turns off the renderer on offMeshFilter and turns on the renderer on meshFilter. When bOn is false, it does the opposite. Each call is guarded by a check such as "(bool)offMeshFilter". That explicit cast calls UnityEngine.Object's implicit bool conversion, and the conversion treats both a null reference and a destroyed object as false. Writing the field directly as the if condition calls that same operator. So dropping the cast keeps the behaviour exactly the same, including the case where the mesh filter has been destroyed. I am deliberately not switching to "!= null" or "?." on these fields, because the null-conditional operator would skip Unity's destroyed-object check.

The same casts probably appear elsewhere in the project, and I should look for them and clean them up the same way. No new test is needed because behaviour does not change. A check that toggles the screen with one mesh filter unassigned should still pass without errors.